The generic success-or-failure result type used across the codebase is named InsureShipRateResult, even though it has nothing to do with shipping insurance rates. It is returned by the update checker, permission checks, product variant saving and result factories, so anyone reading those signatures is misled about what they return and why. The type should carry a neutral, general-purpose name that matches how it is actually used, so the update flow and other callers read correctly. Behaviour should not change at all: the same error messages, the same success and failure paths.

In the update checker, CheckForUpdates, UpdateNeeded and StartUpdate all pass around InsureShipRateResult. UpdateNeeded returns FromError with an empty string when the connection monitor isn't configured, "Local cleanup done" after clearing an old update message, and "Internal version of RenvaTia" for non-standard installs, then FromSuccess otherwise. StartUpdate wraps the launcher failure in FromError built from Resources.StartRenvaTiaUpdateError, the update file path and StartRenvaTiaUpdateError2, then reads Success on whatever the auto-update client's Update returns. None of this relates to insurance rates; the type is simply a generic result with Success, Failure, FromError and FromSuccess.

The fix is a rename to OperationResult. I'd rather rename the type itself than add an alias or wrapper type, because a second name for the same thing would leave the misleading one in circulation and invite mixing. Since it's a pure rename, every usage has to move together: the permission-checking class and its interface (CheckPermission), the result factory interface's CreateResult, the product variant SaveVariantAsync and SaveVariantWithConnectionAsync signatures, and the auto-update client whose Update result I assign to a local here. The auto-update client and the factory behind autoUpdateClientFactory still need a look to make sure their return type moves as well, otherwise StartUpdate won't compile.

While touching the permission interface, its members get cleaner names too: HasPermissionForEntity becomes HasPermission, IsPermitted is added, GetPermissionDecision and GetPermissionDecisionForEntity become GetPermissionResult and GetPermissionDetails, and ClearPermissionCache becomes Refresh. The implementing class gains a HasPermission overload taking only the permission that forwards with a null entity. Callers of the old names elsewhere probably need updating as well.

Nothing about control flow in this file changes: same branches, same messages, including the empty-string error at the end of CheckForUpdates. Tests should pin that UpdateNeeded still fails with the empty message when unconfigured and with "Internal version of RenvaTia" for non-standard installs, that it succeeds otherwise, and that a launch exception in StartUpdate yields the resource-built error message. Mostly, a successful build across the solution is the real check.